Several session-backed properties on the session manager, such as userRegtrationId, UserName, UserEmail, studentId, ErrorMessage and userBillReport, crash with a NullReferenceException when read before anything has been stored under their key. This happens on a fresh or expired session, or when a page or web method only checks who is signed in. Reading an unset value should give back an empty string instead, so callers can check for it and respond properly rather than failing.

Each of these static getters does `HttpContext.Current.Session["key"].ToString()`. When the key has never been set, or the session has expired, the indexer returns null and the `.ToString()` call throws. The pages and the `[WebMethod]` endpoints are starting to read session state to decide whether someone is signed in, and those endpoints now get `EnableSession = true` so that `Session` exists for them at all. So a missing key has to be an ordinary outcome, not an exception. Inside `Page_Load` that exception would be caught by the generic catch and turned into an alert or a "Some Error occured." label message. I would rather have an empty value that callers can compare against.

Switching to `Convert.ToString(object)` is the smallest change. It returns an empty string for null and still calls the normal string conversion for stored values. I could add a null check or a `?? ""` to each getter, but that repeats the same logic in every property. The setters stay as they are. One remaining edge case: if `Session` itself is null, for example in a web method without `EnableSession`, indexing it still throws. That is why the web methods need the attribute. Callers that test these properties for null will now see "" instead of an exception, so they are probably worth a look. A test should check that each getter returns an empty string when its key is unset, and that a value that is set is read back unchanged.